The rewards test for the guide quest hero pick only checks that the offered hero shows up in the popup's list. It never checks what the popup displays for that hero. The test should also pin down the hero's shown stats and skills, so that a wrong grade, level or missing skill slot gets caught.

Right now the test fetches the GuideQuestPopup prefab and fills its lists and its preview's previewDatas. It steps until popup.scrollView.mList holds one entry, then moves on to OnSelectHero. Nothing checks the stat values or the active skill slots. The popup could show the hero at the wrong grade or level, or hide its skills, and the test would still pass. Before I can assert anything, the popup needs the rows its prefab holds: statLabelList and valueLabelList with five entries each, and activeSkillItemList with two. I fill those with Game.Fill like the other parts.

For the stat check I look up the HP row by its label text, Localization.Get("STAT_HP"), rather than by a fixed index. That keeps the check tied to the meaning and not to the row order. I expect "8690". That figure is meant to be the hero at its group's top grade of tier one (HERO_LIST.csv 1000306) and its top level, so I should confirm it against the data. For skills I assert that every slot in activeSkillItemList is active. The existing pick-and-confirm steps stay the same.